The PEM/PFX conversion extensions choose the signing algorithm for a throwaway certificate with their own key-type check. That duplicates the rule the certificate generators already follow. Conversion should pick the algorithm the same way the rest of the library does, so the two can't drift apart.

When PEMvsPFXConvertExtensions builds a short-lived certificate around a key pair, it picks the signature algorithm inline. If the private key is an ECPrivateKeyParameters it uses "SHA256WITHECDSA", otherwise "SHA256WITHRSA". CertificateUtils already has DefaultSigningAlgorithmFor with the same logic, and it falls back to its DefaultSigningAlgorithm constant. That helper is private, so the conversion code had to copy it. Copying the literal or a public constant would keep two sources of truth, so I'd rather make DefaultSigningAlgorithmFor internal and call it from here.

To do that I import Certificates.CertificateGenerators. I also drop the Org.BouncyCastle.Crypto.Parameters import, assuming nothing else in this file still needs it. With the helper exposed, the default constants in CertificateUtils can go private. That needs a check for outside references, because any caller using them would break. Behaviour should stay the same for EC and RSA keys. Any other key type still falls back to the RSA algorithm, which would probably fail at signing. A test should round-trip both an RSA and an EC key pair through the conversion and check the signature algorithm on each resulting certificate.